When saving a contact fails because the upsert call or the list refresh afterwards throws, the busy flag on the contact model stays set, so the save button and any busy indicator stay stuck until the page reloads. The busy state should always be cleared when an upsert of a contact ends, whether it succeeds, gets no result back or fails. The same sticky-busy problem shows up in the other entity sub-models and should behave the same way there.

Today the contact upsert sets IsBusy to true, awaits UpsertContactAsync, and only when the result is not null reads Contacts, replaces the entry with the matching Id or appends it, updates _contacts and calls RefreshGeneralInfoAsync. After that it sets IsBusy back to false. A null result already reaches the reset. Any exception thrown by the client call, by the list update or by the refresh skips the reset entirely, and that is why the flag sticks. I am moving the whole body after setting the flag into a try and clearing IsBusy in a finally. That is the smallest fix. Catching the exception here would hide errors from callers, and repeating the reset in several places would miss paths. Exceptions still propagate as they do now, and the replace-or-add logic stays the same.

The same pattern exists in the promotion, address, person and payment account models, so they get the same treatment. The payment account one is worse than the others: its early return on a null response skips the reset even without an exception, and the finally covers that too. A test should make the client throw, then check that IsBusy ends up false and the exception still surfaces. A second test should return null and check that IsBusy is false and the list is unchanged.